The map-drawing code that works out the visible part of the map stores its bounds in locals named mix, miy, may and tay. These names are hard to read, and one is misleading: may holds the right edge, an X value, although its name suggests Y. Anyone reading the culling rectangle or the map-to-screen conversions for vertices, labels and special items has to reverse-engineer what each variable means. I want the viewport bounds to have names that say which edge they are. Rendering must stay exactly the same. This fits the readability cleanup going on across the forms.

Right now the painting code builds the visible map rectangle from MapDrawing.Location plus the client Width and Height divided by MapDrawing.Zoom. It passes that rectangle to RectangleF.FromLTRB as rct, in the order mix, miy, may, tay. The same mix and miy are the origin for every map-to-screen conversion in the method. Shape vertices use (X − mix) * Zoom. Label centres use shape.Center the same way. Special items use the same formula, except their Y is negated first.

None of this is wrong in behaviour. The trouble is the names. "mix" and "miy" read as min-x and min-y, which is close enough. "may" looks like max-y but actually holds Location.X + Width / Zoom, the right edge. "tay" is the bottom edge and its name says nothing. Because the FromLTRB call takes arguments by position, a reader can't easily tell whether they are in the right order. The comments already describe the logic as a view rectangle, so the names should match: viewLeft, viewTop, viewRight, viewBottom.

I could go further. The transforms could read from rct.Left and rct.Top, or the repeated (p − origin) * Zoom could move into a small helper. Either would change more than I need, and the helper would sit inside a hot loop that thins up to thousands of vertices. A plain rename keeps the arithmetic and the evaluation order byte-for-byte identical. The negated Y for special items also stays as it is, because changing the transform is outside the scope of a naming cleanup.

The risk is mostly mechanical. Every use of mix and miy must be renamed: the vertex loop, the label placement, and both coordinates in the SpecialItems loop. A stale reference would fail to compile, so a missed one is easy to catch. A swap is harder to catch, for example renaming miy to viewLeft, because it would still compile and quietly break rendering. I'll check each replacement against whether it is subtracted from an X or a Y. I also need to confirm the new names don't clash with anything else declared in this method, such as mx, my, rc or rct. The rest of the codebase is getting similar renames, like stillMoving and bytesPerPixel, but those are independent of this code.

Since behaviour must not change, a test should pin down the numbers the comments already give. At Zoom 2, a width of 800 px covers 400 map units, so viewRight − viewLeft is 400. A point with X 150, Location.X 100 and Zoom 2 maps to 100 px. A special item's screen Y comes from its negated map Y. Comparing rct and the computed screen coordinates before and after the rename for the same Location and Zoom would confirm nothing moved.